The example game scene is built without any navigation arrows, so the player's car gets no hint about where the nearest goal or police car is. The example should show these arrows at the car, so the navigation feature can be seen working.

Right now the setup code gives `game.NavigationArrows` an empty array of `Crossing.Interface.Navigation.NavigationArrow`. So the game has nothing to update, and the example never shows the navigation feature. Other settings in the same block are configured with concrete values, such as the score speeds, star tween and colors, but the arrows are simply left empty.

I'll create two UI nodes under `game.transform` with `Ui.Node`, each with an `Image` so there is something to draw. On one I add a `GoalArrow` and on the other a `PoliceArrow`, and I put both into the array. I also set `OriginDistance` to 6 on each, so they sit a bit away from the car instead of on top of it. I'm building the nodes in code to match how the rest of this scene is built, rather than using prefabs. The arrow subclasses and their `OriginDistance` field probably live in other files and may need to be added or exposed there. A test should check that the array holds one goal arrow and one police arrow, each with an `Image` and an `OriginDistance` of 6.